When a 八字 chart is built from a ZYDateTime, it ignores the date it is given and builds its base from the default constructor, so the chart does not reflect the requested birth moment. The chart also lacks per-pillar stems, branches, and the six-spirit roles of the visible and hidden stems. These are needed for any analysis or display. Both problems should be fixed.

Right now the 八字(ZYDateTime, bool) constructor never passes zydt to the base, and a comment even admits the date goes unused. Whatever ini() derives, including the year, month, day and hour 甲子 it reads from Xml, therefore comes from a default date and not the caller's. The fix is to chain to base(zydt.Xml) and drop that comment. Once Xml is the real date, ini() can fill out the chart. It builds the four Runtime甲子 pillars and, for each one, stores its 天干 in AllTG and its 地支 in AllDZ. The day stem reuses MyDay instead of building a new object. Roles holds each stem's role relative to MyDay, with the day slot marked 日主 rather than compared with itself. HiddenRoles gets the role of each character in the branch's 地蔵天干 string.

HiddenRoles is sized [4, 3], which assumes no branch hides more than three stems. I still need to confirm this in the 地支 data. Branches with fewer hidden stems leave null slots, and consumers should expect that. A test should build a chart for a known date. It should check that the pillars match that date and not the default, that Roles[2] is 日主, and that the hidden roles of one branch with several hidden stems are correct.